When a coupling beam (连梁) is found at a column through an adjoining wall, the link location handed back in GetLinkLoc is wrong. It carries the wall end's plain link flag (EndBeamLink or StBeamLink), not the wall end's placement flag (EndBeamLinkPl or StBeamLinkPl). So whenever the two flags differ, later steps that decide how the coupling beam attaches get the wrong answer. GetLinkLoc should report the placement value from the same wall end that the match was made on. The rest of the detection logic should behave as it does now.

Today the detection loop walks the walls attached to a column. For each wall it picks one wall end based on WallLinkPl. A value of -1 takes the end data, 1 takes the start data, and 0 checks both and uses the end that does not hold this column. From that end it reads testBeamNum and testBeamLink and works out distLink, which is how far the wall reaches past the column outline. If the beam-span checks pass, including L1 being no more than (B of testBeamNum plus B of BeamSpanNum) / 6, it records GetBeamNum = testBeamNum and GetLinkLoc = testBeamLink. It then sets j to WallList.Count + 2 so the loop stops with WallNum still pointing at the matched wall.

The fault is in that last assignment. Each wall end keeps two separate booleans: StBeamLink/EndBeamLink and StBeamLinkPl/EndBeamLinkPl. GetLinkLoc is meant to describe the location, probably which side or end of the coupling beam meets the wall. That is what the "Pl" pair seems to hold, not the plain link flag. When the two flags match, the output happens to be right. When they differ, the caller gets the wrong location.

The fix is to read the placement flag alongside the others. I'll add a local, testBeamPl, starting at false like testBeamLink. In each of the four branches, the single -1 and 1 branches and both arms of the 0 case, it gets set from the same end as testBeamNum: EndBeamLinkPl where EndBeamNum is read, StBeamLinkPl where StBeamNum is read. GetLinkLoc then takes testBeamPl. I could instead look up the Pl flag after the loop using WallNum and the chosen end. But that means repeating the WallLinkPl branching a second time, and the two copies could drift apart. Capturing the value in the branch that already picks the end keeps the beam number, distance and placement tied to one choice.

testBeamLink itself stays. It is still read per end, and the matching condition above the assignment may use it; I need to confirm that before deciding whether it is still needed anywhere. I'll leave it alone rather than take it out in the same step. Callers of GetLinkLoc need a look too. If any of them were written around the old meaning, they may need changing, although the intent was probably always the placement value.

Edge cases. If none of the branches runs for some WallLinkPl value, testBeamPl stays false, the same default testBeamLink has. In that case testBeamNum stays 0, so matching depends on whatever guards testBeamNum further on. In the 0 case, the end chosen must be the same for all three values. Because the Pl read sits in the same arm as the number and distance reads, it stays consistent.

A test should set up a column with a wall whose end has the link flag and the placement flag set to opposite values. It should check that GetLinkLoc equals the placement flag for WallLinkPl of -1, of 1, and of 0 in both arms of the end choice. It should also check that GetBeamNum and the loop exit are unchanged, so only the reported location differs from before.